The test board setup leaves the support-card state unlike a real scene. The hand's support cards karta1..27 are never wired to the hand's own cards, and the take and confirm prompts start visible. Support-card tests need a board that starts the way the game does.

The board builder makes a fresh Vibor_POD with 28 card objects in Cards, each with a disabled Upravlen_F. It never fills the karta1..karta27 fields, so any code that reads a support card through those fields gets nothing. It also leaves MENU's PressF2, PressF and PressFGO in whatever state a fresh object has. In the scene, karta1..27 are Cards[1..27], the hand's own cards. They are not the disaster cards that share those names. I set them by reflection in a loop over indices 1 to 27, because writing 27 assignments by hand invites slips, and index 0 has no karta field.

At the start of a round no card is on show. So I disable the two PressF behaviours and deactivate the PressFGO object, and let the card animations turn them on. The new support-card tests should pin this down. A drawn card should land in the first free slot. Playing it with PressF.Beru_card should record history. A full hand should draw nothing. In every case Engine.Errors should stay empty.